Sling configuration syncs between players, but only partly. When someone hides the front or back end of a sling, or changes where the sling attaches, other clients never hear about it. They keep drawing the old attachment and the hidden ends, so each player sees a different sling on the same weapon. All of these per-sling settings should reach other clients the same way mode, style, offsets, roll and swivels already do, so everyone sees the sling as its owner set it up.

Today the sender fills a SlingConfigData from the local config and relays it reliably to the other clients. The message holds the entity id, Mode and Style as bytes, eight floats, and the Swivels bool. The receiver builds a config from those fields and queues it, to be applied later on the main loop by Drain. The config also carries HideFront, HideBack and an Attach value of type SlingAttach, but none of them is copied into the message. Remote clients therefore keep whatever defaults they had for those three settings.

I am adding Attach as a byte next to Mode and Style, and HideFront and HideBack as bools next to Swivels. Attach is cast to byte on send and back to SlingAttach on receive, matching how the other small values travel. That needs SlingAttach to fit in a byte, which I still have to check. The new fields are serialized after Swivels rather than interleaved with the existing ones. This keeps the current field order intact, so the change to the layout is easy to read. GetSize has a doc comment tying it to Serialize, so it changes from 37 to 40: 2 bytes for the id, 3 single bytes, 32 bytes of floats, and 3 bools. The comment gets updated to match.

Older clients will disagree on the size, so every player probably needs the same build. A test should round-trip a SlingConfigData with non-default HideFront, HideBack and each Attach value through Serialize. It should check that the values come back intact and that the written length equals GetSize.